The toothbrush-rack resolver's wording tables and its list of derived keys are private to the resolver. Other code, and tests, can't read them. They need to be able to: to check that every code has Chinese wording, to build resource tables, and to see which fields a derived recompute touches. The resolver also still imports the old AI contracts namespace, which has been renamed to TorviNia.AiServer.Contracts. It should compile against the new name.

Right now ToothbrushRackParameterResolver keeps three tables with default (private) access. Phrases maps codes such as "field.nan" and "field.int" to Chinese text. SwitchPhrases holds the texts like "S-TBR-LAY-OUTER" that report values converted on a mode switch. DerivedKeys lists "W", "D", "h.px", "h.py" followed by four keys per scope taken from ToothbrushRackTemplateDefinition.Scopes. Nothing outside the class can enumerate them. Sibling resolvers already expose their tables: the stencil resolver has a public Phrases, and the split collar builds resources from its Phrases. The simplest consistent fix is to make these three public static readonly fields.

They are already typed as IReadOnlyDictionary and IReadOnlyList, so callers get no mutating API. I'm keeping them as fields rather than wrapping them in properties or a lazy join like the stencil's. Nothing here needs merging, and a property would only add ceremony. Caveat: the backing objects are a mutable Dictionary and a collection expression, so a caller could cast them back. That risk exists already inside the class, and I'm not changing it now. The using directive moves to TorviNia.AiServer.Contracts along with the other resolvers that are being renamed, for example the sponge rack's.

Tests should pin down that DerivedKeys.Count equals 4 + 4 × the number of scopes, and that its first four entries are "W", "D", "h.px", "h.py". They should also check that every phrase and switch phrase formats without a FormatException when given enough arguments. Call sites of these tables elsewhere still need a look for the namespace rename.